Writing with function code 0x05 writes nothing to the device and still reports success, and 0x0F is not handled as a coil write. Codes the writer doesn't handle should fail with a clear message, not pass silently. Reads also ask for the wrong number of registers when the element size times the count is odd, or when T is bool, so callers get too little or too much data. Single and multiple coil writes should reach the device, and reads should return exactly the requested number of values.

In the write path, the switch on writeFunc sends 0x01 and 0x02 through the bool branch, which builds a List<bool> from the lowest bit of each byte. Another branch writes registers through WriteRegisters<byte>. Code 0x05 has its own empty case that breaks out and leaves the result successful. I plan to add 0x05 and 0x0F to the bool branch, since both are coil writes and that branch already builds the coil list. Replacing the empty case with a default that sets IsSuccess to false and a message naming the code is better than adding more empty cases. Any code outside the handled ones then fails loudly. What an unlisted code did before probably depended on the result's default state. I still need to check that the coil-writing code picks the right request format for 0x05 and 0x0F.

In the read path, the register count is count * Marshal.SizeOf(typeof(T)) / 2 with integer division. This cuts off a trailing odd byte, so 3 bytes become 1 register. Marshal.SizeOf on bool reports the marshalled size, not one byte, which probably quadruples the request. I will treat bool as one byte and round up with (count * num + 1) / 2. Rounding up can decode one element too many from the padding byte, so the decoded values need to be trimmed with Take(count). DataBytes still holds the raw response.

Tests should check that 4 floats still request 8 registers, 3 bytes request 2 and return 3 values, bool counts are sized by byte, 0x05 and 0x0F go through the coil path, and an unknown code fails with the new message.